When an address puts a comma or hyphen straight after the street name, as in "PRACA DA SE, 20" or "RUA DAS FLORES - 45", the street name that comes back ends with that separator. The street should come back without the trailing comma or hyphen, so that the parsed parts are clean.

In the comma and hyphen branches, intPosicaoPrimeiroEspaco takes the raw 1-based InStr position of the separator in pstrLogradouro. The street text is later cut with that value, and since a 1-based position used as a length includes the separator, "DA SE," comes out where "DA SE" is wanted. The separate intEspacoComplemento, taken from pstrEndereco, is what finds where the number starts, so it must stay a plain position. I only subtract one from the first value, which turns it into the length of the text before the separator. I also update the comment so it no longer calls both values positions used the same way.

The branches are entered only when InStr is above zero, so the smallest result is 0, an empty street. The hyphen branch has the same off-by-one, so it gets the same fix. Any other reader of intPosicaoPrimeiroEspaco in these branches still needs a check to confirm it expects a length. The SeparaEnderecoPorMarcador theory should cover "PRACA DA SE, 20" giving PCA / DA SE / 20 and "RUA DAS FLORES - 45" giving R / DAS FLORES / 45. The existing cases with no separator should still pass.